In TextFeature's mesh generation, each alignment branch (Center, Left, Right) keeps the vertex count taken before its quads are added in a local called `num`. The name says nothing about what the value is for, and it makes the triangle index arithmetic harder to read and review. Other mesh-building classes in the project are getting the same readability pass at the same time. The local should get a name that says it is the starting vertex index for the quads that follow. The geometry, the triangle winding and the behaviour must not change.

Each alignment branch reads `vh.currentVertCount` into a local `num`. It then adds its vertices and builds triangles from offsets on that value. The Center branch adds eight vertices and four triangles, covering two quads. Left and Right each add four vertices and two triangles. The existing comment already says the indices come from the vertex count before adding, so they stay valid when the helper already holds vertices. That is exactly what the local means, and the name `num` hides it. I want a name that marks it as the first index of this branch's vertices, so `startind` fits the short style already used in this code base.

This is a pure rename inside three separate branch scopes. Each branch declares its own local, so I rename all three declarations and every use in their AddTriangle calls. No other code can refer to a local, so nothing else has to change here. I keep every offset (0 through 7 in Center, 0 through 3 in Left and Right) and the triangle order exactly as they are. The point is to clarify, not to alter winding.

I considered pulling the repeated quad-triangle pair into a helper. That would change more than naming, and the Center branch uses two quads while the others use one, so I leave the structure alone.

A test should pin down that for each alignment the mesh has the same vertex count and index list as before. It should also start with a VertexHelper that already holds vertices, so the offset from the starting count is checked, not just the zero case.